The seeding tests use a private one-line alias that only passes its arguments through to the shared test hand's find call. Readers have to learn a file-local name that adds nothing, and the seeding suite no longer matches the other suites, which are being moved onto the shared test helpers. The aim is for the seeding tests to look up grid cells, category tabs and the bin through the shared finder directly. Every test should check exactly what it checks today, so the suite reads the same way as the rest and nothing changes in behaviour.

SeedingTests has a static helper, Cell, which takes the SeegdingPanel and a name and returns Hand.Find(seeding, name). Nothing else happens in it: no caching, no null check, no narrowing of the search. Every test calls it. It finds category tabs such as "2", items such as "grass2", "bushes1" and "flower3", and the "bin" cell. The results go straight into OnTableItemCLick, grassItemClicked, bushes1Clicked and flowerClicked, or get inspected through transform.GetChild(0) to see the lock overlay.

Nothing is broken. The trouble is that the file carries a second name for something the harness already names. Someone reading ALockedItemOffersTheVideoAndCancelLeavesItLocked, for example, sees Cell and has to scroll up to learn that it is just Hand.Find. Other suites are dropping long, repeated spellings in favour of the shared helpers. The pause test, for instance, is moving from GameNavigationController.Instance.PushPanel to a short Push call that probably lives on the GameTest base. Keeping a private alias here goes the other way: it is a per-file convention where the project is moving toward one common vocabulary.

I will delete Cell and write Hand.Find(seeding, ...) at every call site. I considered keeping the helper and moving it up into GameTest so other panels could use it too. But it would still only rename Hand.Find, and a base-class Cell would mislead in tests where the thing found isn't a cell at all, such as the bin or a category tab. Hand.Find is already the shared, general entry point, so calling it directly is the simplest choice. I also thought about a typed finder on the panel, but that would mean changing production code for a test convenience. No.

Since Cell returned Hand.Find's result unchanged, the two calls have the same type and give the same object for the same arguments. The assertions that chain .transform.GetChild(0).gameObject.activeSelf still work. Order matters in a few places. In AWatchedVideoUnlocksTheWholeCategoryAndItsGridShowsSo, "grass3" is looked up again after the video reward, and the check must still run after the grid is refreshed. An inline call at the same spot keeps that, because Cell never cached anything. Each lookup still happens at the moment it is written. The same holds in ALockedItemOffersTheVideoAndCancelLeavesItLocked, where "flower3" is found after Engine.Step(Hand.Frame) has reactivated the panel.

Nothing outside this file should depend on Cell. It is a private static member, so removing it can only affect this class, and the compiler will flag any call site I miss. OpenSeeding stays as it is: it wraps Round.Open<SeegdingPanel>() and documents which panel each test starts from, which is more than a bare rename. The odd spellings in the members under test, such as SeegdingPanel, OnTableItemCLick and bushes1Clicked, belong to the production API. I leave them alone; renaming them is a separate job.

No new test is needed, since this is a pure refactor of test code. What has to hold is that every existing seeding test compiles and passes with the same assertions. That covers the category grid opening alone, grass selection and the bin clearing it, the three bush and flower slots filling in order, the sack drag-and-pour flow, a locked item leaving the item locked after cancel, a watched video unlocking the category, and the no-ads fallback through TryLaterVideoPopup. If any of these changes result, a lookup was rewritten wrongly, not the behaviour.